When the add-tag error report is set to be shown, it opens before the error log has been fully written, so the last entries can be missing from what the user sees. The report should always contain every error line once it opens.

In both add-tag paths, after processing, the code checks cbxAddTag_ShowErrorReport.Checked and calls FileOpen on the resource-named report file. Only afterwards does it call _addTagAutoAddTagErrWr.Close(). An existing comment in the first path admits this: FileOpen runs before Close, so the viewer may see the file before the last buffered lines are flushed. The writer buffers output, so whatever sits in its buffer is not on disk when the report opens.

The fix is to close the writer before the show-report check in both places. I'm keeping the unconditional close rather than adding a separate flush inside the checked branch. That way the file is complete and the handle is released whether or not the report is shown, and the viewer cannot run into a file that is still held open. The stale comment goes, replaced by a short note on why the order matters. I should probably check that nothing between these points and the end of each block writes to the writer after it is closed. A test should produce more error lines than the buffer holds, enable the checkbox, and confirm the opened file has every line.